The service card report has two problems. The totals row at the bottom shows the "used" and "remaining" amounts in each other's columns, so whoever reads the summary sees wrong figures. The employee filter can also fail when no seller is selected and the lookup's value is empty. The summary columns should match their labels. An empty seller selection should behave like "all employees" and not stop the report from loading.

When the report builds the ServiceCard_Sum row, it assigns tongConLai to DaDung and tongDaDung to ConLai. The totals themselves are probably computed correctly earlier, but they end up in each other's fields. The fix is to assign each field from its own variable: DaDung from tongDaDung and ConLai from tongConLai. MenhGia and BanRa already use the matching totals and stay as they are. The formatting also stays the same: a value above zero is formatted with Variable._report_format_money_costs, and anything else falls back to Variable._report_zero_money_costs.

The seller filter calls Convert.ToInt32(lookUpEdit_Employee.EditValue) and compares the result to -1. I'm not sure what that conversion returns when EditValue is null, or how the lookup behaves before a value is chosen. To be safe I'll add an explicit null check so that a null value skips the filter, the same way the -1 "all" entry does. That keeps the existing meaning of -1 and needs no change to how the lookup is populated. A test should check that the summary row's DaDung equals the sum of the used amounts and ConLai the sum of the remaining amounts. It should also check that the report runs and lists every employee's cards when EditValue is null, and that a real employee id still filters the rows.